WriteTo wraps its entire body in a try/catch that catches System.IO.IOException and rethrows it with nothing else done. The same empty catch-and-rethrow appears in several other writer methods in this namespace. It adds nesting and noise and suggests error handling that does not happen. I want these methods to read as plain straight-line code. Their output and their exception behaviour must stay exactly as they are.

Right now WriteTo builds both sections through CreateSection, one from primarySource and one from secondarySource. If either section reports oiwdth, it writes firstMarker and calls avhi on both. If either reports oiwdtg, it writes secondMarker and calls avhf on both. It then writes secondary, then primary, then the trailer. All of this sits inside a try whose only handler is a bare `throw;` for IOException. A bare rethrow keeps the original stack trace. No other exception type is caught and there is no finally, so the wrapper has no effect on behaviour. Removing it is a pure simplification. I could log or wrap the exception instead, but that would change what callers see, and no caller needs it.

I'll keep every statement and its order the same: the two CreateSection calls with their modes, the either-or conditions for each marker, secondary before primary, and the trailer last. The other writer methods in the namespace with the same pattern get the same treatment. In two of them the catch names a variable `x` that is never used, so removing those blocks also drops the unused-variable warnings. A test should check that the written bytes match the current output for the marker combinations. It should also check that an IOException thrown by the stream still reaches the caller unchanged.